In the method that builds the localized start/end icon for KML conversion, the local variable is named `o`, which tells a reader nothing. Give it a meaningful name so the method is easier to follow. Behaviour must stay exactly the same.

The method reads kmlConvertStartEndIcon into a local. If that field is non-null, it builds a fresh IconInfo whose Url is string.Format of the stored template with the current thread's culture name, and it carries over Location and Size. The result is returned, and null stays null. The comment explains why a new instance is made: the stored template has to keep its {0} placeholder. A local called `o` hides the fact that it holds first the template icon and then the formatted icon, so I am renaming it to `icon`.

This is purely a rename within the method body. There is no change to logic, to the null check, or to the formatting call, and the field itself is left alone. Nothing outside the method refers to the local, so nothing else has to change. No new test is needed. Any existing test would still check that a null field gives null and that the field's Url still contains the placeholder after the call.